The undo and redo commands in the adapters still expect the document's history service to be the concrete HistoryService class. Undo and redo should work with whatever history service the document hands back, so that other history implementations can sit behind it.

Both command handlers take document.GetHistoryService(), throw InvalidOperationException when it is null, and then call Undo or Redo. The local variable is typed as the concrete HistoryService. The history service is probably being moved behind an IHistoryService abstraction, so GetHistoryService will likely hand back the interface. A concrete-typed local would then need a cast, or would stop compiling. Declaring the local as IHistoryService is the smallest fix, and the handlers only call Undo and Redo anyway. A downcast would tie the adapter to one implementation again, which is worse.

The null check with its InvalidOperationException stays as it is, and so does the refresh of NDocument views after each call. I still need to check that IHistoryService exposes Undo and Redo, and look for any other callers of GetHistoryService that assign to HistoryService. A test should pin down that undo and redo reach the document's service, and that a document without one still raises InvalidOperationException.